Two things in our utility code are broken. Time stamps from Now() are written on a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 give the same stamp. Anything that compares a stored stamp with the current time, such as cooldowns, elapsed checks and remaining time, goes wrong once the two stamps are more than about twelve hours apart or fall on different halves of the day. Stamps should be unambiguous 24-hour times.

Separately, UIWidgetHeightSizeTo is supposed to shrink a sprite smoothly to a target height over a given time. It neither animates over frames nor lands on the target height.

Now() formats with "yyyy-MM-dd hh:mm:ss". The comment above Now() warns that hh is the 12-hour clock, so 14:05 is stored as 02:05, and tells callers to compare stamps only with other Now() stamps. That workaround does not survive real use. A stamp written at 11 in the morning and read at 1 in the afternoon looks like it comes from the future. A stamp twelve hours old looks fresh. GetDiffSec, GetDiffTime, GetRemainTime, IsElapseTime, IsOverTime and GetRemainSecs all parse these stamps, so they all inherit the ambiguity. Switching the format to HH fixes every one of them at once. Trying to infer AM/PM while parsing would be guesswork, so I won't do that. The warning comment goes away, and the region becomes plain time comparison.

Stamps already persisted in the old format will still parse after the switch. Afternoon ones will read twelve hours early, which probably only makes a pending cooldown finish sooner once. I still need to look at where user data stores these stamps, SetLastPvPDateNow for example, to confirm nothing worse happens.

UIWidgetHeightSizeTo is a void method that loops on acumTime += Time.deltaTime. Time.deltaTime does not change inside a single frame, so the whole loop runs in one frame and there is no animation. The accumulation is also wrong. It sets prevDiffPos to the step rather than to the eased position, so every step after the first measures against the wrong base. It then overwrites lastPos with the latest step instead of adding to it, and removes at most one pixel only when that step is strictly above 1. Fractional progress is lost, and the sprite ends short of the target.

I'm turning the method into an IEnumerator that yields once per iteration. Callers will drive it with StartCoroutine. I'll track prevDiffPos as the eased position, add each step into lastPos, and loop to remove whole pixels while lastPos is at least 0.5. That way the total removed tracks the eased distance, with a half-pixel rounding carry. The last frame usually pushes acumTime / runTime past 1. To stop that from overshooting, Interpolate.EaseInOutCubic will clamp t to [0, 1], so the final eased value is exactly the distance. I'll update its summary to say that values past 1 give the end. The method only ever decrements height, which I'll state in its doc comment.

Changing the return type from void to IEnumerator breaks existing call sites in a quiet way. A bare call now builds an iterator and does nothing. Every caller has to be found and wrapped in StartCoroutine.

For tests, the time cases move to 24-hour stamps. The old check that the hour from Now() falls in 1 to 12 is replaced by a check that GetDiffSec on a stamp 43270 seconds old (twelve hours and seventy seconds) returns about 43270, allowing one second of drift. The 12-hour format would get that badly wrong. For the sprite, I'll start at height 100, run the coroutine toward 40 over 0.5 seconds, and assert that after one 0.1-second frame the height is strictly between the ends, in 41 to 98. After running the scene another 0.5 seconds it should be exactly 40.